The closure types that carry the amend-order and close-position arguments in InteractiveBrokersTwsClient use misleading names. A volume sits in a field called ContractId, and an order id in AccountNumber. This makes the code hard to read and easy to misuse. The names should say what each value actually is.

Right now ClosePositionAsync stores the caller's optional volume in a closure field named ContractId. The close routine, ClosePositionAsync2, then computes the volume as ContractId or, when that is null, the position's TradeData.Volume, and the comment talks about "ContractId" being null. In the amend path, the order id sits in AccountNumber and the limit and stop prices sit in ExpectedPrice and FallbackPrice. The method that does the amend is named PlaceOrderAsync, and the MatchesPosition doc also refers to ContractId. None of these names matches the value it holds. I'm renaming them to Volume, OrderId, LimitPrice, StopPrice, CloseAsync and AmendAsync, and fixing the comments.

This is purely a rename, so behaviour must not change. A null volume still closes the whole open volume, and a null price still keeps the order's current value. The callers that set the fields and pass the method groups to BrokerSubmissionGuard.RunAsync need updating too. Tests should confirm that a null volume closes everything, that a volume outside 1 to the open volume still throws, and that amending with only one price keeps the other.